After logging in again, the page no longer receives events from the new connection. Terminate unhooks the handlers, and the page keeps controllers bound to the old managers. A reconnect should bring back live updates just as a fresh start does.

Today Page_Loaded builds the controllers and registers their handlers only when isFirstLoaded is true. The reconnect path calls SetMainPanelEnable(false) and then this.Terminate(), which removes the handlers. LoginWindowClosed then puts new managers on App. When the page loads again, isFirstLoaded is already false, so nothing is rebuilt. The page is left with controllers pointing at the old managers and no handlers registered, and that is probably why events stop arriving. The existing comments even describe this as intended, so they have to change along with the behaviour.

I could reset isFirstLoaded inside Terminate. But Terminate may run on other paths where no new managers follow. A cleaner signal is that the managers themselves have changed, so I also rebuild when wvHttpController.intelligentWVHttp is not App.WVHttpManager. That way a reload without a new login still skips the rebuild. One open point: the check dereferences wvHttpController, which probably exists only after the first load, so it has to sit after the isFirstLoaded test in the same condition.

The rebuild also calls InitializeScreenSize again, and I need to check that doing so twice is harmless. The admin control's first-camera-information flag resets on each restart, so the new connection is treated as fresh. A test should log in, reconnect, and confirm that handlers fire on the new managers exactly once and not on the old ones.